The accessories dialog writes and looks up its work-order line actions with an action type whose name is unclear, and it does not match the consume action type the rest of the app uses. Accessories recorded here should be stored and found as consumed parts, consistently across pages.

In OnOK, each selected accessory becomes a line action whose ActionType is WorkOrderActionType.val.ToString(). The existence check near the end of the file queries eWorkOrderLineAction rows by WorkOrderID, LineNumber, ActionType and WarehouseID = 0, using the same val string. Related code settles on a smaller vocabulary: Consume, Return, Discard and Request. The parts data class defaults a new entry to Consume, and the consume-parts page branches on Consume, Return and Request. val fits none of these. Anything keyed on the consume string would treat accessory actions as some other kind.

I will switch both places to WorkOrderActionType.Consume. They have to change together, because the comment on the check says it must match what OnOK writes. If only one changed, the dialog would stop finding its own records. The ActionNumber logic and the zero warehouse stay as they are. One thing still needs a look: accessory rows saved earlier under the old string will no longer match the query. A test should save accessories through OnOK, then confirm the check returns true and the stored ActionType equals Consume.ToString().